The Android bridge wrappers across the SDK carry the same needless boilerplate. A bridge call's result gets stored in a local, sometimes after a throwaway default like null, false or true, and then returned. One misspelled local name, returnValyeObj, also shows up. The request is to tidy these wrappers so each reads as a direct return of the bridge call, with no change in behaviour, making them easier to read and review.

In the Facebook wrapper, IsLoggedIn, canPresentShareDialog, canPresentOpenGraphActionDialog and GetAccessToken each build an AndroidJavaClass for FacebookBridgeClass, call CallStatic, put the result in a local, and return it. GetAccessToken also sets its local to null first and then overwrites it right away, so that default is dead code. The other bridge wrappers repeat the pattern, including the Membership IsExpired method, whose true default is always overwritten. None of these locals is ever read before it is assigned the bridge value, so returning the CallStatic result directly changes nothing observable. The same bridge method runs with the same arguments, and a null string or false bool still passes through unchanged.

I'm keeping each method's existing way of getting the class, new AndroidJavaClass in some places and ReferenceManager.INSTANCE.GetAndroidJavaClass in others. Making them all use one lookup is tempting, but that would change object lifetime and is a separate question. Where a local is still used afterward, as with the JSON strings that are null-checked or decoded, I'll merge the declaration with the assignment rather than drop the local. While I'm in the AppState Get method I'll also correct the returnValyeObj spelling. Because this is pure restructuring, existing tests should pass unchanged. A useful check is that each wrapper still returns exactly what the bridge returns, null included.